The shared runtime types are moving from the Briteren prefix to the Goe prefix: the slot scene, sound manager, popup manager and dynamic status manager. The slot-list tap handler in scene 2 still refers to the old Briteren names, so it no longer lines up with the rest of the project. It should use the Goe names. The handler should keep working exactly as before: moving the list, playing its sound effects, and staying blocked while a popup is open or when there is at most one slot.

This tap manager takes a reference to the scene-2 slot scene through the `SlotScene` field. It plays sound effects through `BriterenSoundManager2.Instance.PlayAssetSe`, both with a caller-supplied path, volume and pitch and with the fixed "P_SE01_003" at 1.0/1.0. It asks `BriterenPopUpManager.Instance.CheckDrawPopUp()` whether to ignore input. It reads `BriterenDynamicStatusManager.Instance.SlotData.SlotInfos.Length` and refuses to move when the length is 1 or less. The other scenes being updated now call `GoeSceneManager`, `GoeSoundManager2`, `GoePopUpManager` and `GoeDynamicStatusManager`, so these types are probably renamed project-wide. Any references left behind would stop this file from compiling.

I only swap the type names and leave the logic alone. The `<= 1` guards, the sound asset IDs and their arguments, and the `NowIndex` handling all stay as they are. The class name `BriterenSlotScene2TapManager` stays too, just as the other scenes keep `BriterenSceneBase` and their own class names for now. Renaming this class would also touch scene assets and prefab bindings, which is a bigger change. The `SlotScene` field changes type to `GoeSlotScene2`. That field is serialized, so I still need to check that the Inspector reference survives. It should, if the renamed script kept its GUID.

For testing, the project must build with no Briteren manager references left in this file. In play mode, swiping or tapping should still move the list and play the right SE. Input should still be ignored while a popup is shown and when there is zero or one slot.